On a Sunday, the admin dashboard's "lastweek" filter returns the current Monday-to-Sunday week, which includes today. "Last week" should always mean the full Monday-to-Sunday week before the current one, on any day, so Sunday figures match the rest of the week.

Right now lastWeekEndDate is today.AddDays(-(int)today.DayOfWeek). DayOfWeek counts Sunday as 0, so on a Sunday the end is today itself. The start, lastWeekEndDate.AddDays(-6), then falls on this week's Monday, and the range covers the current week. On the other days the end does land on the Sunday just past. I want the count of days since Monday, which is ((int)DayOfWeek + 6) % 7, plus one more day. That gives 1 on Monday, 3 on Wednesday as before, and 7 on Sunday. A special case for Sunday would also work, but one formula for every day is cleaner and matches the week model the comment already describes.

The start stays at the end minus 6, and the comment about stepping back to "the most recent Sunday" needs rewording. The same `-(int)DayOfWeek` pattern appears in other dashboard repositories, and the lastSunday helper probably has it too, so they need the same fix to stay consistent. Tests should pin the range for Sunday, Monday, Wednesday and Saturday, and on Sunday check that the range ends seven days back.